When a DSIJ is built for a work stoppage and a proof-of-entitlement line has no stored end date, the end date stays empty. The wizard and the generated declaration then lack the period the reference salaries cover. The end should default to the last day of the last whole month worked before the stoppage, based on the employee's last working day, so a test send carries the reference salaries.

Right now, in the loading loop over `JustificatifsDeDroits`, `Fin` goes through `Load_AsDateTime` with `null` as the payroll-side source and `_getFin_DSIJ` as the DSIJ-side source. So when nothing is stored, nothing fills the end date. I want a payroll-derived default that reads the stoppage's `DJT` from `_contexteSalarie.ArretDeTravail`. The rule is the last whole month before the stoppage. Adding one day to the last working day and then taking the day before that month's start handles both cases. A last working day of 3 March gives 29 February. A last working day of 31 March becomes 1 April, which gives 31 March. With no `DJT`, it returns null, so the field stays empty as it does today. I only wire `_getFin_Paie` into the slot that already exists. Hours and contributions already use a pay-slip value as a second source, while `Debut` and `Periode` keep `null`. I leave those alone.

I still need to check how `Load_AsDateTime` orders its two sources against the stored value. I also need to confirm that the salary lines are selected by this end date. A test should open the wizard for a stoppage starting 4 March 2024, with payslips for December through February carrying sickness salaries. It should check that the pages show no messages and that a test send produces no errors and contains the first and last month's salary values.